The two helpers in MainMenu that build the 12-hour reminder notification are named only by number, so a reader can't tell which gives the title and which gives the body without reading the switch statements. They should be renamed after their roles. The notification itself must not change.

In MainMenu the notification setup gets Title and Ticker from NotificationText1() and Message from NotificationText2(). Text1 returns the "time of war" line ("Es tiempo de guerra...", "É tempo de guerra..."). Text2 returns the "Play Now!" call to action. Each one switches on language and falls back to English for an unknown index. The numbered names give no hint which is the title and which is the body. That makes it easy to wire them the wrong way round or to add a language to the wrong switch. I'm renaming them NotificationTitle and NotificationMessage to match the NotificationParams fields they fill.

This is a rename only. Both switch bodies, the 12-hour Delay and the sound and vibration settings all stay the same. The Ticker still reuses the title. The "//always 12 hours" comment stays with the message method. Both methods are private, so callers outside MainMenu are unlikely, but I'll search the project for the old names anyway. The same cleanup gives clearer names to locals and flags in several other classes. A test should confirm that for each language index, and for an unknown one, the title, message and ticker strings are the same as before.